On an article's playback page, tapping Play when the audio is closed or never loaded (for example, the site was down) crashes the page. It should reopen and play the audio when the source is reachable, and otherwise report that there is no audio rather than failing.

The handler that runs when playback starts turns off idle detection and then writes "/" plus the first eight characters of media.NaturalDuration.TimeSpan into TimeInfoTextBlock. Before the media has opened, NaturalDuration has no TimeSpan, and reading it throws. That is exactly the state after a closed or failed load. I guard on NaturalDuration.HasTimeSpan and return early. Once the media opens, the duration can probably be filled in from the open event; I still need to check that it is. A separate problem is that LrcDic is declared but never initialised here. Any lookup before lyrics load would hit null, so I initialise it to an empty dictionary. That is simpler than adding null checks at every use.

Other files still need a look: the Play app-bar state and the "暂无音频" state text. Tests should cover both cases. In the first, reopening an article while the site is down leaves the MediaElement Closed, and tapping Play once the site is back up ends in StateTextBlock showing Playing. In the second, an article that never loaded leaves Play disabled and shows 暂无音频.